Attack exposes an optional fire point in the inspector that we don't rely on, since projectiles are meant to spawn one unit above the attacker anyway. As part of trimming the project to what it actually uses, that setting should go, so the component is simpler to configure.

Right now Fire picks the spawn position from firePoint when it is assigned. Otherwise it falls back to transform.position + Vector3.up, then instantiates projectilePrefab there and sets its team and damage. The optional reference and its null check add inspector surface and a branch for a case we don't need. That fits the wider cleanup, where the VR Platform enum is also being cut down to OculusGo and None. I'd rather remove the field outright than leave an unused override, so Fire always spawns at transform.position + Vector3.up.

The risk is any prefab or scene that currently assigns firePoint. Unity will probably drop that serialized reference without complaint, and those units would start firing from the default height. I need to check the attacker prefabs before removing it. A test should confirm that the projectile appears at transform.position + Vector3.up and still gets its team ID and damage.